The panels that hand the run's BossList to one another each name that field differently. NewCalendarPanel uses BossList, GamePanel uses BossList_, EscPanel uses BossList__, and the checkout panel uses _BossList. Every hand-off therefore needs a different spelling, and it is hard to tell at a glance that they are all the same object. The day-transition animation in NewCalendarPanel, and the button handling in StartPanel, also use unclear local names such as cardd, bossMold, SButton1 and buttonComponent. I want the shared field named the same way everywhere and these locals given descriptive names. Nothing should change in how the game behaves.

When NewCalendarPanel starts a day, it pushes a GamePanel with BossList_ = BossList and a CheckoutPanel with _BossList = BossList. GamePanel passes its BossList_ on to EscPanel as BossList__. EscPanel and GamePanel then push a fresh NewCalendarPanel using that panel's BossList field. It is one object moving through four spellings, and the trailing underscores carry no meaning. I will settle on plain BossList, since NewCalendarPanel already uses it.

A public field named the same as its type is legal in C#. Member access such as BossList.cardSave inside GamePanel and EscPanel resolves to the field, so those bodies need only the rename. The CheckoutPanel field also has to become BossList, otherwise the initializer in NewCalendarPanel will not compile. I still need to look at that class and rename its field and every internal use of it. FinalPanel takes a lowercase bossList, and I am not touching that here. CalendarPanel also builds a GamePanel, so its initializer must switch to the new field name.

In the day-advance animation, cardd is the RectTransform of the current "DateArea (n)" cell, so dateArea describes it. bossMold is moveDuration - 0.5f and is used only as the duration of the calendar's relative DOAnchorPos, so slideDuration fits better. The sequence stays the same. It scales the cell to 1.1 and joins the colour change to the green target, then scales back to the captured default scale, then slides the calendar by space. The pulse length stays at 0.1 s per step. In StartPanel, SButton1 is reused across every case for whichever button was pressed, so pressedButton suits it. The Button4 listener variable becomes button4Component to match button2Component and button3Component.

The test is mainly that everything compiles, plus a play-through that exercises every hand-off. Start a day from the calendar and open and close Esc, checking that the boss music switches on the day modulo 3. Return to the calendar from Esc, finish a day, and reach checkout. Each panel should receive the same BossList instance, and the date cell should still pulse, turn green and slide as before.